The legacy REST client no longer builds against the updated auth components it depends on. The password, bearer and HTTP-handler pieces now expect a different logger shape, the password flow also wants the client's clock, and password sign-in now returns a plain nullable credentials object rather than a wrapped optional. The short names for the API and auth types also clash now. The legacy client should sign users in and wire bearer credentials into API calls exactly as before. Failed logins should still report "Username and/or password is invalid".

Today the legacy client builds its `PasswordAuthenticator`, `BearerAuthenticator` and `BearerHttpClientHandler` by passing its own `_logger` straight through. Sign-in runs `GetToken` on a background task and treats the result as an optional, checking `HasValue` before clearing `_apiHttpClient` and reading `.Value` after that. It then calls `SetUpAlviVelRefitApi` and returns `AuthResponse.Success`. Initialisation creates an identity-server HttpClient and a `BearerAuthenticator` seeded with empty credentials, so that sign-out and credential events work before anyone signs in.

The auth classes this client uses have probably moved to a logger contract that `_logger` no longer satisfies. `PasswordAuthenticator` now also takes a time source, and its `GetToken` hands back a nullable reference rather than a struct-like optional. Meanwhile `AlviVelApi` and `AlviVelAuth` now seem to exist in more than one imported namespace, so the bare names are ambiguous.

I don't want to change the client's own logger type. Its other callers probably depend on it, and changing it would spread the change well beyond this file. Wrapping `_logger` in the existing `LegacyLoggerAdapter` at each construction site keeps the change local, so I do that for all three auth collaborators. I could hold one adapter in a field, but building it at each call is cheap and keeps the code close to what is there. For `PasswordAuthenticator` I pass `_timeNow`, the same clock `BearerAuthenticator` already receives, so expiry calculations across both flows agree and can be controlled in tests. For the name clash, I add using aliases pointing `AlviVelApi` and `AlviVelAuth` at the legacy namespaces, rather than qualifying every use.

The result check becomes a null check, and the credentials object is passed directly to `SetUpAlviVelRefitApi` and `AuthResponse.Success`. The failure branch stays as it is: `AuthErrorCode.CouldNotLogin` with "Username and/or password is invalid". The guard that throws when `_authHttpClient` is null, because `Initialise` was never called, is unchanged. So is the reset of `_apiHttpClient` to force a fresh bearer-wired client. In `SetUpAlviVelRefitApi`, the refresh-token condition still decides whether a bearer handler is attached. Only the logger argument to the authenticator and handler changes. I still need to confirm that `GetToken` never returns a credentials object with an empty token in place of null, since the new check would treat that as success.

Tests should pin down four things. A successful password login returns a success response carrying the server's credentials, and API calls after that carry the bearer token. A failed login, with null from the authenticator, yields the `CouldNotLogin` error with the same description. `HandleAuthCredentialsUpdated` still fires after a refresh, both for the initial empty-credentials authenticator and for the one created at sign-in. Log output from the authenticators reaches the client's logger through the adapter.